On the printed form, the entry box for line 9937 sits lower than its line code. The code is drawn at the top of the row beside the wrapped description, but the box and its underline sit further down, below the code. Every other line puts its box level with its code, so this one looks misaligned and a reader may not tie the amount to the right line. The box and its underline should line up with the 9937 code.

Right now the "9937" code is drawn in a RectangleF at (643, 636, 37, 16), but FillUserEntryField for it uses y 655. The comment says this was done on purpose, to place the box after the wrapped text. The result is that the box is out of line with its own code, while the other boxes in this section share the y of their code (9714 and 9764 at 536 and 552, for example). The fix is to give the field the same y as the code, 636, keep its 81×16 size and x of 685, and rewrite the comment so it no longer claims the box belongs below the text.

The box also has a ruled line under it in the line-drawing block, which now sits at y 670, just under the old 655 box. Elsewhere the underline falls 15 below the field's top; for example, the line at 586 pairs with the separator that starts at 571. So for a box at 636 the underline should be at 651. I'll move that single DrawLine and not touch its neighbours. The line at 684 and the vertical separator at x 748, which runs from 602 to 685, probably already cover the new position, but I should look over the rendered page for overlaps. A rendering check should confirm that the 9937 box, its underline and its code share one baseline.